The tree-search helpers name their collection parameter `startNode`, but it holds a `TreeNodeCollection`, not a single node, and it is reassigned when the search descends past a root. That misleads anyone reading or calling these helpers. The parameter name should describe what it actually holds. This is a naming cleanup only: search behaviour, match order and results must stay exactly as they are. It belongs to a wider pass that aligns misleading local names across the tree-view code.

`FindObjectNode` takes a `TreeNodeCollection` called `startNode`. If the collection's first element has no parent, it swaps that collection for the first root's children, so other roots are ignored. It then does a depth-first walk that stops at the first match. A match means exact type equality on `Tag` plus `Tag.Equals(obj)`, or, when `obj` is null, exact type equality alone. `FindFirstNodeOfType` just forwards with a null `obj`. The name `startNode` suggests a single node, which is wrong, and it is doubly confusing after the reassignment. I'll rename it to `nodes` in both methods and leave every expression otherwise untouched. That keeps the operator precedence in the combined `&&`/`||` condition, the exact-type comparison and the null-`Tag` hazard exactly as they are. Rewriting the condition or adding guards would change behaviour, and that is not what this change is for.

The parameter is private and positional, so probably no call site changes, though I'll still check nothing passes it by name. The same cleanup touches other tree code: a procedure list that is held in a variable named `tables`, a server group node variable, and an inlined format string for a failed connection. Those are separate and equally behaviour-neutral. A test should confirm that searching from the root collection still skips other roots, returns the first depth-first match, treats subclasses as non-matching, and returns null when nothing matches.